The dialog code, including the credits dialog, refers to `DrawableProperties` and `UserData` by their short names. These are meant to be the engine's display properties and the game's user data. The references should resolve to those types without ambiguity, so the dialogs build cleanly and keep masking content and reporting credits as seen.

Right now the credits dialog masks its content with `content.SetMaskedBy(mask, DrawableProperties.Masked.MaskType.Mask)` after `mask.SetMask(9)`. It then calls `UserData.Instance.EventDispatcher.FireCreditsSeen()`. Both short names depend on which namespaces the file imports. The likely cause is that another type or namespace with the same simple name has become reachable, which makes the short names unclear or points them at the wrong target. Many dialogs share this pattern, so the fix has to reach all of them, not just this file.

I will write each reference in full, as `UnityGameEngine.Display.DrawableProperties...` and `CrusadersGame.User.UserData.Instance...`. I could add a per-file using alias instead, but the codebase is dropping such aliases (the `GameSettings` one is going away). A fully qualified name is explicit at the call site and does not depend on the set of usings. Behaviour should not change: the mask layer, the mask type and the credits-seen event stay the same. The main check is that the project compiles. After that, the credits content should still clip to its mask, and the credits-seen event should still fire.